The generated My.MyProject helper code in the IncreaseUserVA project is noisier than it needs to be. Its Equals overrides pass the argument through RuntimeHelpers.GetObjectValue before handing it to base.Equals. The form-instance factory defines a local helper only to record the project error inside an exception filter. Its resource-string lookups also build explicit string arrays, including empty ones. The wanted result is a plainer, idiomatic version of this helper code that behaves the same for callers, with a recursive-creation error and a wrapped inner-exception message that are unchanged.

Both Equals overrides currently wrap their argument in RuntimeHelpers.GetObjectValue before calling base.Equals. Create__Instance__<T> declares a local function, SetProjectError, that calls ProjectData.SetProjectError and returns true. That function sits at the front of the exception filter on the TargetInvocationException catch, so every matching exception is recorded before the InnerException check runs. The two GetResourceString calls pass explicit arrays: an empty new string[0] for "WinForms_RecursiveFormCreate", and a one-element array holding ex.InnerException.Message for "WinForms_SeeInnerException".

None of this plumbing changes anything a caller can observe. GetObjectValue only matters for boxed value types, and base.Equals here is the default reference/object equality. Passing o straight through gives the same answer. The SetProjectError call feeds VB's Err object state. Nothing in this C# code reads that state, and whether other code in the project does still needs a look before I drop it. Removing the local function makes the filter just ex.InnerException != null, so the catch still fires only when there is an inner exception to wrap. I prefer this over keeping the side effect in a separate statement, because the filter only existed to smuggle the call in. For GetResourceString, I am relying on the parameter being a params string[]. If so, omitting the argument or passing a single string compiles to the same call. That is worth confirming against the referenced VisualBasic assembly.

A few edge cases matter. A TargetInvocationException with a null InnerException must still fall through the filter and propagate unwrapped, which the new condition keeps. The finally block that cleans up m_FormBeingCreated is untouched, so the recursion guard behaves as before. The DebuggerHidden and EditorBrowsable attributes stay in place.

A test should check three things. Creating a form whose constructor throws yields an InvalidOperationException whose InnerException is the original exception and whose message contains that exception's text. Re-entrantly creating the same form type throws InvalidOperationException. Equals on the MyForms and related helper objects still returns true for the same reference and false otherwise.